The reinitialization guard in the protocol layers is named `reinitEvent`, and one doc comment calls it a "puddle". It is really a plain monitor lock, not an event. The name misleads readers into expecting signalling, such as with the `ManualResetEvent` fields beside it. The field should be named and documented so that it reads plainly as a lock.

Today each protocol layer keeps a private `object reinitEvent = new object()`. Its reinitialize path passes this object to `Monitor.TryEnter` and releases it in a `finally` with `Monitor.Exit`. It is never waited on or signalled like an event. In one class it sits next to real `ManualResetEvent` fields such as `stopThread` and `invalidBytesEvent`, so the name invites confusion. The summary comment "Reinitialization puddle" in this file is just unclear. The fix is a plain rename to `reinitLock` with a matching summary.

I am keeping the TryEnter/skip behaviour exactly as it is. The existing comments already describe it as intentional: it skips concurrent reinits instead of blocking. Swapping the field for a real event, or using a `lock` statement, would change that behaviour. The same field is renamed in the other protocol layers so the naming stays consistent. Every `TryEnter` and `Exit` pair has to be updated together, or the code won't compile. Since the field is private, there is nothing external to update. No behaviour changes, so the existing reinitialization tests should pass unchanged. If there is a test, it could check that a concurrent reinitialize call is still skipped.